TallenorRate's public methods have meaningless parameter names (`__v`, `p0`). These show up in IntelliSense and in call sites that use named arguments, so callers can't tell what they pass. Give the parameters descriptive names without changing behavior.

TallenorRate has two public methods. `setRate(int __v, int nbDesiredLevels)` clamps the first argument between 0 and the level count and then updates the `rateSprites` array. `show(bool p0)` just calls `gameObject.SetActive`. The names `__v` and `p0` say nothing, which makes the class harder to read and use. The same cleanup is happening in HUDInfosEvents, where locals like `component`, `@object` and `num` become `grid`, `prefab` and `i`. I'll rename `__v` to `value` and `p0` to `show`.

Naming a parameter `show` inside a method also called `show` is legal C# and reads fine here. Only the method bodies refer to these names, so behavior stays the same. The one risk is callers that pass these arguments by name (`__v:` or `p0:`). Those would stop compiling, so I need to search the project for such call sites. Positional callers are unaffected. Existing tests of clamping and visibility should still pass unchanged.